When gathering device information fails, the maintenance connection can stay open, because closing it only happens after the error handling has finished normally. Building the "get devices failed" error can also break on the device IP. The connection should always close, and this error should be raised reliably.

Right now the method opens a connection through mgntDevService, does its work in a try, and catches exceptions by writing errMessage, the thread id and the exception text into device.connResult. CloseConnection is only called after the try/catch completes. If an exception is not matched by the catch, or the catch body itself throws (for example while building connResult), the connection is never closed. I'll move CloseConnection into a finally block so it runs on every exit path, and keep returning true afterwards so the normal result is unchanged. A using-style wrapper isn't an option, because the service is closed by method call, not disposed.

The error thrown at the end of the method is built with device.devIP as the "objectName" replacement. On that failure path the device is probably not usable, so reading devIP risks a NullReferenceException that would hide the intended MaintenanceEvleliaException. I'll pass string.Empty for objectName instead. The "result" replacement still carries the session output. Tests should check that CloseConnection runs even when the catch path throws, and that the failure path raises MAINTENANCE_GATHER_DEVICE_GET_DEVICES_FAILED.